When a SQL restore is given a StopAt value that cannot be read as a date and time, the restore currently goes ahead as a point-in-time restore with no actual point in time set. An unparseable StopAt should instead be reported as an error, and the restore should not run, so the user isn't left with an unintended result.

Right now, a non-empty StopAt sets up the point-in-time option and then calls DateTime.TryParse. If the parse fails, PITDateTime is simply never assigned, while PITType still says PITDateTime. The code then continues to fill in PITDateFormat and the time format from the SQL workload's NLS settings, as if the value had been valid. So a typo in StopAt silently turns into a restore with an empty or default point in time, and the user has no signal that their input was ignored. The existing comment even records this as the behaviour.

I'll add an else branch to the TryParse check that throws a FormatException, and put the bad StopAt text in the message so the user sees what was rejected. Because it is thrown before the NLS lookup and before the restore is run, nothing partial happens. I'll also reword the comment to describe the new behaviour. Valid values are unaffected. I still need to check how this cmdlet surfaces exceptions to the user, which is probably as a terminating error. A test should check that an invalid StopAt raises the error and that no restore is attempted, and that a valid StopAt still sets PITDateTime.